In the SQL report for a Quest PA repository scan job, a statement whose repository details are incomplete can show another statement's details. If one statement has an instance, server, OS user and program, and the next has no OS user, the second statement's detail band still shows the first one's program name and other values. Each statement should show only its own repository details, and blank cells when they are incomplete. Otherwise readers pin the wrong program or user to a statement.

The detail-band handler returns early in some cases. After that it fills tbcPAInstanceName, tbcPAHostName, tbcPAOSUserName and tbcPAProgramName only when PARepInfo is non-null and the required fields are non-empty. The comment says that otherwise the cells are not assigned. Report cells are probably reused from row to row. A row that fails the check therefore keeps whatever the previous row wrote, and that explains the leak.

The fix is an else branch that sets all four cells to string.Empty, and an updated comment to match. I could fill in whichever fields are present one by one, but the existing rule is all-or-nothing: details are written only when all four fields are present. I keep that rule and make the "nothing" half explicit. A null PARepInfo and any single empty field both fall into the clearing branch, so the second row gets blanks too. The early return still leaves the cells untouched, and I need to check whether that path can hit a row that follows a populated one.

The test builds a PA repository job with two SQLs that share an instance and server. The first has OS user "bob" and program "app1". The second has an empty OS user and program "app2". The test asserts the tbcPAProgramName bricks read "app1" and then "". That pins down both that the details are per-statement and that the second row is blank rather than showing "app2" or a leftover "app1". The repository section only appears if it is enabled in the report options. The test therefore drives frmSQLReportOption for the PA job type, ticking chkSQLPA only where it is enabled, and clicks btnOk. Afterwards it restores the options for the file job type in a finally block so other tests are not affected.